The formation-ability code still checks parsed effect strings against an `EffectAction.AddTrigger` value and imports two aliases (`Direction`, `EffectType`) that it never uses. These probably no longer build against the current `EffectActionParser`. The check should work from the parser's own action type and classify instant actions the way other parser consumers do, so abilities behave consistently.

Today the ability builds an `EffectActionParser` from `EffectString` and sets `IsInstantAction` unless the action is `EffectAction.AddTrigger`. Other code now reads the parser's `ActionType`, where a plain effect string is `ActionType.None`. The upgrade handler switches on None for plain effects, and the loot code skips entries that are not None. So I compare `effectData.Action` against `EffectActionParser.ActionType.None`: anything that parses to a real action is instant, and a plain effect string is not. This changes meaning, not just spelling. Under the old rule every non-AddTrigger string, plain effects included, counted as instant.

The same `Direction` and `EffectType` aliases appear unused in a sibling file too. I drop them in both, which leaves a stray blank line in each import block. Whatever else still references the old `EffectAction` enum needs a look. A test should pin down three cases: a plain effect string leaves `IsInstantAction` false, an action-prefixed string sets it true, and an empty or unparseable string stays non-instant.